The message type used for in-game popups has been renamed, but the screen that queues offline messages (restored purchases, restore-transaction notices and similar) still expects the old type. Callers that build the new message objects cannot hand them over, so these notices would not reach players.

Today the three AddOfflineMessages overloads take BritetoMessage. The first single-message form forwards to the second with true, which wraps the message in a one-element BritetoMessage array and forwards to the array form. The array form passes the messages to BritetoMessageManager.Instance.AddBritetoMessageArray and shows them if showMessagesImmediately is true. The IAP restore code and ScreenMenu.OnRestoreTransactionsButtonClicked now build TorusMessage objects, and the new popup class stores a TorusMessage. These signatures are the mismatch. I could keep BritetoMessage alongside and convert between the two, but that gives two parallel types for one concept. Retyping the overloads to TorusMessage is simpler.

The overload chain and the default of true on the array form stay as they are. Only the types change, including the array built inside the middle overload. AddBritetoMessageArray probably needs to accept TorusMessage[] too, and that still needs a look. Any remaining uses of BritetoMessage elsewhere also need checking. A test should confirm that one restored-purchase message, passed through the single-message overload, ends up queued and shown.